Clicking the middle mouse button over a TcxControl should start panning: an anchor appears where the button went down and the content scrolls towards the pointer, faster the further away it is. Today the mouse-down path asks for this but nothing carries it out. Entering or leaving the control also never reaches the control's own mouse-enter and mouse-leave handling, so OnMouseLeave subscribers and descendants hear nothing. The control class also lacks storage for its look-and-feel and drag-and-drop object factory, and it imports the wrong Borland namespace. Please make panning and enter/leave work.

The mouse-down handling in TcxControl already ends with a check that calls DoScrolling when the button is mbMiddle. That routine is what middle-button panning depends on, and it needs a real body. The class also has no handlers for the 0xb013 and 0xb014 component messages, so the base TCustomControl handles mouse enter and leave and TcxControl's own MouseEnter and MouseLeave never run. A descendant that sets OnMouseLeave, as the test control does to log "leave", gets nothing. FLookAndFeel and FDragAndDropObjectClass are referenced as fields but not declared. The using of Borland.VclRtl should be Borland.Delphi, which is where MessageMethodAttribute is already taken from.

For enter and leave I'll add two virtual message methods, CMMouseEnter and CMMouseLeave, tagged with MessageMethodAttribute 0xb013 and 0xb014. Each calls the base handler first and then MouseEnter(null) or MouseLeave(null). Calling base first keeps whatever the VCL does, such as its own enter/leave notifications. Passing null follows how these hooks are used when no specific child control is involved, though I should check that MouseLeave copes with a null argument.

For DoScrolling, one option would be to drive panning from ordinary MouseMove and MouseUp overrides plus a TcxTimer. That spreads the state across the whole control and lets other mouse handling run in the middle of it. I'd rather use a modal loop that owns the mouse until panning ends. It returns at once if neither HScrollBarVisible nor VScrollBarVisible is true, because there is nothing to pan. Otherwise it records the cursor position as AnchorPos with direction dirNone and creates the anchor window through CreateAnchorWindow. It sets FIsScrollingContent, takes MouseCapture, and starts a native timer, id 1 at 50 ms, on the control's handle.

The loop runs while GetCapture is still our handle, so losing capture ends it naturally. It uses PeekMessage with PM_REMOVE and falls back to WaitMessage when the queue is empty, so it doesn't spin. WM_MOUSEMOVE updates the direction from the current cursor position and refreshes the cursor. WM_MBUTTONUP ends panning only when AInfo.BreakOnMouseUp is set. That is probably set once the mouse has left the anchor, which gives both click-to-toggle and press-drag-release behaviour; I still need to check this in UpdateAutoScrollDirection. Any left, right or middle button-down, and any key or system-key down, ends panning. Our own WM_TIMER calls ScrollContent AInfo.Speed times in the current direction. Every other message is translated and dispatched, so painting and other windows keep working.

All cleanup goes in a finally block: kill the timer, destroy the anchor window, release capture and clear FIsScrollingContent. Every exit path then leaves the control in a usable state, including the early returns inside the loop and any exception thrown from ScrollContent. The input that ends panning is swallowed rather than dispatched. That is intended: the click that stops panning should not also act as a click.

Tests should pin down several things. OnMouseLeave should fire when the leave message arrives, and the focus and enter hooks should be unaffected. A middle click on a control with no visible scroll bars should do nothing. With the vertical range set up, the timer ticks should produce scroll calls in the expected direction, and a key press should end panning with capture released and FIsScrollingContent false again. The unit's finalization tears down timer and message windows elsewhere, so the test harness probably has to pump messages for the timer to fire.